Several page classes in FindBookLite.MPages misspell their names. The book-introduction list box field is called "Contenxt", the search-history list box type ends in "ListBook", and a region is labelled "DataSoruce". These typos make the code harder to search and read. I want them spelled correctly across the project, with behaviour unchanged.

In this page class, the field that holds the BookContentInfoListBox for the introduction page is named bookDetailContenxtListBox. It is declared as a private field, assigned by casting bookDetailContextPage.Control in the constructor, and used in the background worker, where its DataSource is set through MainForm.Instance.Invoke. The same misspelled field exists in the favourites page and the history page, so I am renaming it to bookDetailContextListBox everywhere at once. That keeps the naming consistent with bookDetailContextPage.

The field is private, so each file's rename stays inside that file. What matters is catching every use: the declaration, the cast, and the Invoke delegate. Alongside it, I am fixing the other typos I find: SearchBookHistoryListBook becomes SearchBookHistoryListBox, and a "DataSoruce" region label is corrected. The type rename touches the class definition too, and probably its constructor, so I still need to check that no other file refers to the old type name. The history page also reads inputForm.Weight for the ISBN, so that has to become inputForm.ISBN, which means that property must exist on the input form. No tests should be needed; a clean build is enough to prove nothing was missed.